Copying layout elements from one design into another goes wrong when an element has no picture assigned: the asset lookup is handed a null path and fails. Elements without a picture should copy cleanly and simply stay without one.

Inside LayoutDesigner's copy routine, the local helper RemapAsset takes a designer-relative path. It looks the path up in source.Assets, reuses an existing mapping from oldToNew, or otherwise brings the bytes over under a new name. The lookup assumes a real string. Some pictures, though, are optional, and an element can reach this helper with no path at all. The Assets dictionary then throws on the null key, so the copy fails. The fix that keeps this in one place is to make the parameter nullable and return null straight away when it is null. That is the same "not found" result callers already get, and the existing comment says callers decide what a null result means. I'd rather do this than add null checks at every call site.

I still need to check each caller now passing a nullable value. A null in should leave the copied element's picture unset, not fall back to some other value. The reel theme's fallback to the original value would give null back anyway. A test should copy an element whose picture is unset and assert that nothing throws, the copy's picture stays unset, and no asset gets added to the target.